IHasId should describe only what it means for an object to have an id. It should no longer require every record class to provide Insert and Update through it. Record classes such as TContactOptionFields must keep saving and updating exactly as they do now, so callers that use these methods directly see no difference.

In TContactOptionFields, Insert and Update are public functions that take an IHasAuditInfo parent and return Boolean. They satisfy IHasId through Implements IHasId.Insert and IHasId.Update. The same clause appears in the sibling record types: TContactOptionData, TContactProducts (written there as WellaBex.IHasId), TAccountTabs, TAccountTabsData, TActionPlans, TAccountTypes, and the TObjectDetailFields, TObjectFeature and TObjectPermissions structures. Once IHasId stops declaring these two members, every one of those Implements clauses fails to compile. So the clause has to come off each Insert and Update everywhere.

I keep both methods public and leave their signatures and bodies alone, so calls on the concrete type still bind. I decided against moving them to some new interface: only the persistence layer seems to rely on them, and nothing here calls for a new abstraction. I still need to check for any caller that reaches Insert or Update through an IHasId reference, because that code would stop compiling and needs a concrete type or another path. For tests, the solution should build, and TContactOptionFields.Update should still write Order from the property while leaving CreationDate unchanged.